When connection settings are loaded, the SSH tunnel username comes back wrong or fails to load, because it is read as if it were an enumeration value rather than free text. A saved tunnel username should round-trip unchanged so users don't have to retype it.

The loader builds a map from property names to `ConnectionLoaderPropertyType`, and that type decides how each stored value is parsed back. `SshTunnelUsername` is registered as `Enum`, but a username is arbitrary text like "admin" or "deploy@host", not a member of any enumeration. The Enum path probably tries to convert the text to an enum value and fails or drops it. The nearby comment about `GatewayCredentialsUsed` being registered as Int shows the registered type really does change how the value is read back, so this entry is the cause.

The fix is to register `SshTunnelUsername` as `String`, like other free-form SSH fields such as `SshVersion2`, and leave the other entries alone. A test should load a connection whose tunnel username is ordinary text, including one with characters like '@' or '.' and one that is empty, and check each comes back exactly as saved.